The encode path in ParmStartStop has some noise: start and end values go through a numeric conversion that looks like it does nothing, and the encoded string is built into a temporary only to be returned straight away. The module is being cleaned up alongside other files. I want this tidied so the code reads plainly, with the clamping and the encoded text staying exactly as they are.

In the encode method, start and end are each run through ClampedValue(Convert.ToInt32(...)). The Locked branch already calls startValue.ToString(CultureInfo.InvariantCulture), and the other branch concatenates startValue and endValue straight into the string. Both fit startValue and endValue already being ints, which would make Convert.ToInt32 a no-op. I should check the declared types before dropping it. If either were a double, Convert.ToInt32 would round, and removing it would change which integer reaches ClampedValue or stop the code compiling. I will keep the conversion only if that check fails. The result temporary adds nothing, so returning the conditional expression directly is the simplest form. I am leaving the clamps on transitionStart, transitionEnd and freq alone, since they are not redundant.

This should be a pure refactor. The Locked mode still writes only the start value, and other modes still write five fields with the separator character and two-decimal formatting, as in the "L0L100L1.00L2.00L0.00" example in the comment. A test should pin that exact string for a non-Locked mode and the bare start value for Locked mode. It should also cover out-of-range inputs so that clamping to Minimum..Maximum is still enforced.